The phone-order processing service is one partial class spread over several files, and those files no longer agree on the names of shared helpers. One file looks up display text and refreshes the phone order after a change under one set of names, while another uses different names for the same jobs. The two apply-coupon operations (discount and gift card) also label their results differently. The class should build again with one consistent naming scheme. Every message, return value and code path must behave exactly as it does today, and callers should read results the same way for discount coupons and gift cards.

This part of the class builds its user-facing strings through a helper called GetMessageAsync. That covers the unavailable payment method, the non-zero order total, a phone order that no longer needs payment, an unsupported administrator payment, a missing coupon code and an invalid or applied coupon. After state changes it calls SaveCartAsync: when a payment method is saved, when a discount coupon is applied and when one is removed. The gift card part of the same class does the same two jobs under other names, GetLocalizedStringAsync and UpdateCartIfNeededAsync. The shopping-cart and place-order parts are also moving to consistently named dependencies and session helpers. Once the class settles on a single name for each helper, the old names here stop resolving.

I will use the shared names: GetLocaleResourceAsync for text lookup and ResetPhoneOrderAsync for the refresh after a change. I could keep thin wrappers under the old names, but then the class would still carry two names for one thing, and that split is the cause of the problem. A straight rename at each call site is smaller and leaves nothing to drift apart again. The strings passed in stay word for word the same. Here they are English sentences, while the gift card code passes dotted resource keys. I should check how the shared lookup treats a key with no matching resource, so these sentences still come through as readable text.

The result tuples also need new names. PrepareOfflinePaymentRequestAsync now returns PaymentRequest and Errors instead of Request and Errors. ApplyDiscountCouponAsync now returns Applied and Error instead of Success and Messages, which matches the gift card method's (Applied, Error). Tuple element names do not change runtime values, but they are part of the signature. The interface declaration in IPhoneOrderProcessingService probably names these elements too, and C# rejects an implementation whose element names differ from the interface, so the interface has to change with this file. Any controller or model factory that reads .Request, .Success or .Messages needs a look and an update.

The discount coupon list also holds the success text "Coupon code was applied.", even though the element is now called Error. Callers that show messages have to keep showing them when Applied is true, and must not treat a non-empty list as failure. The failure paths stay as they are. An empty code returns false with the required-code message. No matching discount returns false with the not-valid message. A failed validation returns the user errors if there are any, or otherwise the generic not-valid text. The offline payment preparation still returns null! with the errors on failure.

The refresh call needs its own check. ResetPhoneOrderAsync replaces SaveCartAsync at three points and has to do at least what the old save did there. Its body needs a look to confirm nothing the payment-method and coupon flows relied on is lost, and to see whether it now resets more state than before. The coupon-removal method still returns early in the unchanged guard before RemoveDiscountCouponCodeAsync and the refresh call, so that path is not affected.

Tests should confirm that nothing changes in behaviour. Each warning and error string should match what it was before. Applying a coupon should give (false, required message) for an empty code and (true, [applied message]) for a good code, with the refresh run after a coupon is applied or removed and after a payment method is saved. The offline payment request should fail with the not-available message when the payment method is inactive. Building against the updated interface confirms the tuple names line up.